This DFIR transform for the native-call node still wires terminals through a bare `WireTogether` helper. Other transforms in the same area already call the shared `WiringHelpers.WireTogether`. Two paths for connecting terminals can drift apart, for example in how wires get their source model ids. That makes the generated graphs harder to reason about, and it keeps the duplicate helper from being retired. I want every connection this transform makes to go through the shared wiring helper. The resulting graph must stay the same: the same terminals connected, case selection, tunnel values and error merging.

Today this transform builds a small graph. A native method call's "return" terminal drives a case structure's selector. Value 1 and the default (diagram 0) select the retrieve-error case, and 0 selects the empty case. In the retrieve-error case, a wait on the occurrence is order-connected ahead of a second native call that fetches the error. Two `MergeErrorsNode`s feed one output error tunnel, one per case. Outside the case structure, it wires default constants into "Error in", "auto release ref" and "wait in". Every one of these connections goes through an unqualified `WireTogether`. Other transforms already call `WiringHelpers.WireTogether` explicitly.

The need is consolidation. An unqualified call resolves to whatever `WireTogether` is in scope for this class, probably an inherited or local convenience method. That is a second implementation of "connect two terminals", and it can behave differently from the shared one. The clearest difference would be how a new wire's source model id is chosen. The surrounding work is already cleaning up that area. Another transform is moving from `SourceModelIdSource.Undefined` to `SourceModelIdSource.NoSourceModelId`. If I keep a private path here, this file would silently keep the old behaviour.

I could keep the local name and make it forward to `WiringHelpers`. That leaves the indirection in place and still hides which helper is used. Qualifying each call site makes the dependency explicit, and the local version can then be dropped. Every call here is a straight two-terminal connection with no extra logic around it. So the rewrite is mechanical, and the order of calls stays exactly as it is. That matters because `CreateOrderConnection(waitPrimitive, retrieveErrorMethodCall)` and the tunnel inner-terminal wiring depend on the nodes already existing, not on wiring order.

The main thing to check is the arity. These calls pass two terminals, while the other transform passes a third `SourceModelIdSource` argument. I need to confirm that `WiringHelpers.WireTogether` has a two-argument form or a default for that parameter. I also need to confirm that its default matches what the old helper did. If the old helper derived source model ids from the node differently, wires here could now carry different ids. That matters for the `autoReleaseRefConstant` and `waitInConstant` paths, which call `SetSourceModelIds(SourceModelIds)` on the constant before wiring. I also want to confirm that the shared helper handles one output feeding several inputs. `methodCall.GetTerminal("return")` feeds both the selector and the retrieve-error call's "occurrence". `errorConstant.OutputTerminal` feeds two inputs on the retrieve-error call.

Beyond this file, the unqualified helper should be removed or made unreachable once no callers remain. I need to search for other users before deleting it. Any other transform still calling it bare needs the same treatment. The rename to `NoSourceModelId` elsewhere has to compile alongside this. The `TerminalSize` renames in the source model files are part of the same broader cleanup, but they do not touch this logic.

A test should pin down the generated DFIR. The selector is wired from the run call's "return". The default diagram index is 0, with ranges for 1 and 0. The error tunnel has an inner value in both the retrieve-error and empty diagrams. The wait is ordered before the retrieve-error call. The node's "error out" maps to the tunnel's outer terminal. It should also check the source model ids on the created wires, so that any difference between the old and shared helper shows up.